When a caller passes in a reusable buffer for building a packet, the reserved header byte is never written. Whatever the buffer held before ends up on the wire. Packets built into a reused buffer should always carry a zero in the reserved byte, the same as freshly allocated ones.

The packet builder works out the padding needed to reach a multiple of 8 and a total of 8 plus content length plus padding. It reuses the caller's buffer only when that buffer is strictly longer than the total. Otherwise it allocates a new array. It then fills bytes 0 through 6 with the version, the type, the two-byte lengths and the padding, and copies the body in at offset 8. Byte 7, the reserved slot, is never touched. A new array has zero there, but a reused buffer keeps stale data, and the existing comment even says so. The fix is to clear byte 7 explicitly on every build. Clearing the whole reused buffer would also work, but it does needless work beyond the packet. Allocating fresh every time would defeat the point of reuse.

The comment needs rewording to match, and other builders in the project probably need a look for the same gap. A test should fill a large buffer with a non-zero byte, build a packet into it, and check that byte 7 is zero. It should also check that the padding bytes come out as expected.